The serial inventory scanner document still borrows its warning-dialog caption key from a shared UI utilities resource class instead of its own resource messages. Because of that, and because of leftover imports, the scanner code depends on several wireless-client, wrapper and product-catalog namespaces it does not otherwise need. I want every warning message box in the scanner to take its caption from the scanner's own resource messages, with the same visible text as now, and the unneeded namespace dependencies dropped, so the component stands on its own and is easier to build and maintain.

Today every warning dialog in this scanner class calls ResManager.GetString with ResourcesFactory.WarningCaption for the caption, while the message body comes from ResourceMessage keys such as InvalidSerialEntered, InvalidSerialEnteredConfirmation, EmptySerialMessage, InvalidSecondarySerialEntered and SerialNotAllowed. So body and caption keys come from two different places. ResourcesFactory probably lives in MelreVex.UI.CommonUtilities, and that one key looks like the main reason the import exists. Alongside it sit imports for the Manage.Inventory.SerialInventoryScanner namespace, Security.Permission, Lib.Adapter, the v2108 wrapper, the product catalog client and Common.Business.v2108.

The mix is the problem. The scanner already has its own ResourceMessage catalog, so pulling the caption key from a shared UI factory ties the document to an assembly it has no other use for. It also sends one lookup through ResManager with a key defined outside the scanner's own catalog. Whether ResManager can resolve that key depends on how the resources are wired, and I would rather not rely on it.

My fix is to define a WarningCaption entry in ResourceMessage, backed by a resource string with the same text the shared caption shows now, and to point every call site at it. There are seven: the invalid-serial warning guarded by bAlreadyMsgBox, the confirmation-time invalid serial check, the empty serial check, the secondary serial check over Serial4 and its siblings, the Yes/No serial count prompt, and the two SerialNotAllowed boxes in the cell validation path. I considered keeping ResourcesFactory and only trimming imports. That leaves the cross-assembly key in place, which is the coupling I want gone. A local string literal would skip localisation, so that is out too.

Once no call site uses ResourcesFactory, I can drop the MelreVex.UI.CommonUtilities import. I also want to remove the other imports listed above. Before I do, I need to check that nothing else in the file resolves a type through them: extension methods, permission attributes, adapter types or catalog client classes used elsewhere in the class. The compiler will flag any type that no longer resolves. Extension methods are the quieter risk, because another overload might bind without an error. I keep ValnoLia.ProductCatalogService, the wireless facade alias and the SerialInventoryScanner contract and document namespaces, since the code still appears to rely on them.

Behaviour must not change beyond the caption's source. The bAlreadyMsgBox suppression logic, the lastError flag, the stayOnCurrentCell handling and the calls to ApplySerialState stay as they are. Button and icon choices stay too: OK with Asterisk, OK with Warning, and YesNo with Warning. Some boxes pass only a message and a caption, and they keep doing so. Other files need the new resource entry added to the scanner's resource file and the ResourceMessage key class. The project file may also be able to drop references that only these imports needed, but that needs its own check against other files in the project.

A test should confirm that each of these warning paths shows a caption equal to the text the shared caption produced before. It should also confirm that the new key resolves to a non-empty string in every culture the scanner ships, so no dialog ends up with a blank or missing-resource title. It would help to check that the scanner project still builds after dropping the references, to show the dependency is really gone.